When the saved list is full (more than 200 items) or storage runs low before adding a new item, the app drops whatever item sits at the end of the list. That may be a recent one. The oldest item should be evicted instead, so users keep their newest entries.

Today EnsureMemoryAvailability takes the shared MyListManager and checks the count. With more than 200 items, or under 3,145,728 bytes free, it calls RemoveLastItem. That removes whatever is last in MyListItems, and nothing here makes sure the list is in date order at that moment. Other actions may have reordered the list or appended to it. So "last" is not reliably "oldest", and a fresh entry can be thrown away. I will call SortByDate on the manager first, inside the existing try, so that RemoveLastItem hits the oldest item. I am assuming SortByDate puts the newest first, and I still need to confirm that. I prefer this to rewriting RemoveLastItem to search for the minimum date, because the eviction helper and its callers stay as they are.

Sorting changes the list's order as a side effect, so I will check that nothing that shows or saves MyListItems depends on another order. If SortByDate throws, the catch still returns false and nothing is added. I will reword the doc comment to say the oldest item is removed. A test should fill the list past 200 items with dates out of order, add one more, and check that the oldest entry is the one that disappears.